When a launched zip program exits, cleanup of its temporary working folder can fail, for example when a file in it is still locked. The failure escapes the exit handler and can crash the app. Cleanup failures should be logged and tolerated instead.

Both RunZip and ConfigureZip subscribe to the process's Exited event and call Directory.Delete(workingPath, true) inside the handler. That handler runs on whatever thread raises Exited, so an IOException from a locked or still-open file there is unhandled. It probably takes the process down instead of just leaving a stray folder behind. In ConfigureZip it also skips the completed callback, because the delete comes first. I'll wrap each delete in a try/catch for IOException and log it through Logger.WriteLog, tagged "RunZip" or "ConfigureZip", so we can tell the two apart.

I'm catching IOException only, not every Exception. Other errors, such as access-denied, still propagate, and whether those also need handling is worth a separate look. A leftover folder is acceptable. With the catch in place, ConfigureZip's completed(zipFile) still runs after a failed delete. A test should hold a file open in the working folder, let the process exit, and check three things: no exception escapes, a log entry is written, and the callback still fires.